The exception-text and verification code for holes is hard to read and review. Local variables carry generic names like `flag`, `str1` and `str2` that say nothing about what they hold, and many unit-display calls wrap values in `(double)` casts that add noise. Anyone checking stemming, explosive-weight, powder-factor or energy-factor tolerance logic has to work out each variable's meaning by hand. The code should say what it means: out-of-tolerance results, design and actual text, and validity should be obvious from the names. Behaviour and displayed text must stay exactly the same.

The exception display method builds short text entries for each `SPHoleException`. Several branches compute a bool called `flag`: the stemming check on the end of deck 0, the check on the last deck's start, the whole-hole explosive weight check and the per-charge weight check. Each one is true when the difference passes the overstemmed (`oTol`) or understemmed (`tol`) tolerance. When it is set, a display string is added. The powder-factor and energy-factor branches build `str1` and `str2` from the design and actual values, with "?? " shown when a value is above 900, and then join them as "design/actual". `Verify` gathers its result in another `flag`. None of these names tells the reader what is being tracked, and in a method with many `case` arms the repeated `flag` makes it easy to misread which condition a later `if` tests.

I want the names to state their meaning: `outOfTolerance` in every tolerance branch, `designText` and `actualText` for the two halves of the factor strings, and `isValid` in `Verify`. This is a pure rename inside local scopes. Each `flag` is declared in its own block, so renaming them all to the same new name causes no clash. I keep `str` and `s` because they are short-lived and their role is already plain from the line that uses them. The same kind of cleanup is going on in the rule-editing form, the text importer and the Cosmos plan import, so I follow the same style here.

The `(double)` casts in front of `-diff`, `diff`, `h`, `nearest`, `Bearing`, `Diameter`, `dist` and `design.Decks[1].Tolerance` look redundant. The first stemming `diff` comes from `Math.Round`, so it is certainly a double. The others are probably doubles too. One per-charge call already passes `diff` with no cast, which supports that. Before I drop a cast, though, I have to confirm each operand's type. If any of them is a float, a nullable or some other type, taking the cast away could pick a different `DisplayStrWithUnits` overload or fail to compile. In particular, I need to check that `design.Decks[1].Tolerance` and the `horz ?? default` result are plain doubles. If one is not, that cast stays.

I am deliberately not reworking the logic, even though the code invites it. The two tolerance expressions in the weight checks could be merged into a helper, and the powder and energy factor branches are near copies. But either change would alter structure rather than readability, and it would make the review harder to trust. Sign handling stays exactly as it is: the stemming branches show `-diff`, and the weight branches show `diff`. The worked example in the comment must still hold. A design deck end of 4.0, an actual of 4.35 and an overstemmed tolerance of 0.3 give 0.35, which is flagged and shown as -0.35.

In `Verify`, the order and the short-circuit have to stay intact. `isValid && _Tracking.Verify(messages, HoleID)` must still skip the tracking check, and the messages it would add, when the base check or the HoleGroup check has already failed. Writing it as a non-short-circuit `&=` would change which messages users see, so I keep the `&&` form.

A test should pin down the current output. The stemming example above should give the -0.35 entry. A value inside tolerance should add no entry. The percentage and absolute weight tolerances should keep their thresholds, and a hole should be judged only when all explosive decks have actual weights entered and at least 0.001 of explosive is recorded. The factor strings should keep the "?? " placeholder above 900 and the "design/actual" format. `Verify` should not add tracking messages when the HoleGroup check fails.